Loading application settings can fail on a first run or fresh install. When the per-user settings file is missing, copying it from the common location breaks if the user's settings folder does not exist yet. The classification update check also runs even when no classifications were loaded. Settings should load cleanly either way.

Right now the parameterless LoadAppSettings calls LoadAppSettings(null) and then always calls CheckForUpdatedClassifications. If loading left _classifications unset, probably because there was no settings file or it lacked that section, the check likely works on a null field and throws. I'll call it only when _classifications is not null. I'd rather guard at the call site than inside CheckForUpdatedClassifications, since the field being null just means there is nothing to compare. It's still worth checking whether other callers need the same guard.

The second issue is the fallback copy. When the per-user file at location is missing and commonLocation exists, File.Copy runs straight away. On a fresh profile the parent directory of location may not exist yet, and the copy then fails. I'll call Directory.CreateDirectory on Path.GetDirectoryName(location) first. It does nothing if the directory is already there. Tests should cover a missing user directory with a common file present, and a settings load that leaves _classifications null.